The login form opens with the password box already holding "123", so anyone launching the app sees a pre-entered credential and can sign in just by pressing the button. The password field should start empty so users must type their own password.

The designer initialization for the login form sets txt_password.SkinTxt.Text to "123". The field is masked with PasswordChar '*', so the user sees three asterisks and may not realize a value is already there. It is probably a leftover convenience from development that shipped by accident. The fix is to initialize Text to an empty string. WaterText is already "" and stays that way, so the empty box shows no hint text; I keep that as it is.

Other things to check. The username box may have a similar default worth reviewing. The KeyDown handler txt_password_SkinTxt_KeyDown, and whatever login logic reads the password, should handle an empty value gracefully rather than assume the box holds something. I only edit the designer file, where the generated property assignment is set. A test should open the form and assert that the password text is empty on load.